Users can't add shifts to the firm's schedule, and the schedule screens can't show a shift's real end time, title, colour or identity. The schedule model only holds the start time, client/project and display fields. We need shifts created in the app, sent to the server and loaded back with their full details, so the month and day views show real data.

Right now ScheduleModel is a display-only shape. It has EmployeeId, ClientProjectName, ShiftFrom and label fields such as DurationLabel and ShiftTitleForMonthTab, plus Xamarin.Forms values: the Color fields, CornerRadius and DayItemMargin. There is no end time, so a shift that runs past midnight can't be detected. There is no title and no colour reference, and nothing identifies the shift. I'm adding ScheduleId, Title, ScheduleColorId and ShiftTo so the same class can be posted to the API and read back from it.

Since the model is now serialized with Newtonsoft, I'll mark the Color, CornerRadius and Thickness properties [JsonIgnore]. They are UI state, computed on load from the colour list via ScheduleColorId, and shouldn't be sent or expected from the server. The alternative is a separate DTO plus mapping. That adds more code for little gain, because the view models already fill the display fields after loading.

The label fields (DurationLabel, IsDurationMoreThanDay, ShiftTitleForMonthTab) stay serializable, which probably deserves a look. A test should pin down that the JSON leaves out the ignored fields and that a shift whose end is at or before its start ends on the next day.